The agent's chat commands for teleport slots (/settp, /tplist, /deletetp, /tp), /adventure, /heal and /repair send localized private messages with values filled in: slot counts, names, coordinates, wait times, delays, labels and percentages. Those calls need to go through the same value-passing helper the shared string table expects, so every placeholder in these messages is actually filled. Separately, the player cvar catalog's roots for each mod's Config folder should be labelled "mod:<folder name>". That keeps them clearly apart from the fixed label used for the mod's Buffs folder, and the catalog's newer source-root shape should be used to do it.

Right now every LocalPm call in these command handlers that passes values builds them with Args(...), passing tuples such as ("slots", cap), ("name", name), ("x", existingSlot.X) and ("wait", waitSec). The string table now has entries for agent.settp_slots_full, agent.tplist_row, agent.tp_teleporting, agent.heal_done, agent.repair_done and the rest, using tokens like {slots}, {name}, {x} {y} {z}, {used}, {count}, {delay}, {wait}, {label}, {amount}, {percent} and {cooldown}. I want all of these calls to use V(...), which is probably the helper the localization path is built around elsewhere, so that the values reach the formatter in the form it expects. The tuple contents stay exactly as they are. Only the wrapper changes.

I'm doing this as a straight swap at each call site rather than adding a shim that forwards Args to V. A shim would keep two names for one thing, and the next person would not know which one to use. Each key and its value list stay the same. That includes the int casts on pos.x/y/z, which still truncate toward zero as the existing comment says, and the choice between agent.teleport_limit and agent.teleport_cooldown based on limit == 0. None of the control flow moves. TeleportPolicy.TryConsume still charges before the delay. MarkHealUsed still runs right after scheduling. MarkRepairUsed still runs only when fixedItem is true.

The second part is the catalog roots. Today each mod contributes two PlayerCVarDefinitionCatalog.SourceRoot values through a positional constructor that takes a string array of tags and a path. The Config root is tagged with the bare folder name and the Buffs root with "buffsSimpleTweaks". SourceRoot now looks to carry a single Source string and a ConfigRoot path as settable members. So I'll build both with object initializers that name those members. That reads more clearly than positional arguments, where it is easy to swap the tag and the path.

I'm prefixing the Config source with "mod:". A mod folder can have any name, including one that happens to equal "buffsSimpleTweaks". With the bare name, a Config root and a Buffs root could end up with the same label, and anything grouping or reporting by source would merge them. The Buffs label stays the same fixed string. The de-duplication that follows is described as keyed on the full path, so the label change should not affect which roots survive it, though I should confirm that by looking at that code rather than assume it. Anything that matches on the old bare folder-name tag would now see "mod:<name>" and needs a check.

Other places that still call Args or use the old SourceRoot constructor need the same treatment, or the project won't build once the old forms are gone. Before calling this done, I should search the rest of the agent for both. I also need to check that the placeholder names passed here match the tokens in the new table entries. For example, agent.settp_pick_other expects {used} and {slots}, and agent.repair_done expects {label}, {percent} and {cooldown}.

A test should render each of these message keys with the values the handlers pass and assert that no literal brace tokens are left in the output. One case should cover overwrite vs save for /settp, and one the teleport limit vs cooldown branch. For the catalog, a test should give it a mod path and assert two roots: one with Source "mod:" plus the folder name and ConfigRoot ending in Config, and one with Source "buffsSimpleTweaks" and ConfigRoot ending in Buffs. It should also check that a mod folder literally named buffsSimpleTweaks still yields two distinct sources.